The project context service never produces a context. Both CreateProjectContext overloads return null, and GetCurrentContext also returns null even after SetCurrentContext has been called. Any caller that opens a project has no context to register or look up. Creating a context should return a usable object that is tracked by the service. The current context should then be retrievable until it is released.

Right now every entry point on this service returns null. The single-argument CreateProjectContext does, the overload taking DataRepositoryInfo does, and GetCurrentContext ignores whatever id SetCurrentContext stored. I want the two-argument overload to be the real implementation and the one-argument form to delegate to it with a null info, so the two can't drift apart. The new context takes its Id from dataContext.SessionId, holds the data context and the repository info, and is stored through AddItem under that id. The project context and its data session then share one key. This depends on ProjectDataContext actually keeping the session id it is constructed with, and its constructor needs to assign those fields alongside this change.

GetCurrentContext has to cope with two cases. No current id may be set yet, or the id may point at a context that has already been released. In both cases I return null by checking currentIdContext and Contains before calling GetItem, rather than letting the lookup fail. Tests should cover three things: a created context is retrievable by its session id, GetCurrentContext returns it after SetCurrentContext, and it returns null both before any id is set and after removal. Creating two contexts with the same session id probably collides in AddItem, and that collision still needs a look.